When a new compare starts under Mono, clearing the result tree makes the control select the next node while it empties. That node belongs to the previous results, which may be gone. This misbehaves as the new comparison begins. Starting a compare should leave the tree cleanly empty on Mono as well as on .NET.

Today HandleLoad2 does three things when the step is not locked and CheckReadyToCompare(True) passes. It sets _canCompare to False, calls ResultTree.Nodes.Clear(), and then calls Document.RunComparison(True). Under Mono, clearing the nodes while one is selected moves the selection to the next node as each is removed. That probably fires the tree's selection handlers against result objects from the old compare that may no longer be valid, mid-clear and just before the new run starts. On .NET this apparently does no harm.

The least intrusive fix is to drop the selection first, setting ResultTree.SelectedNode to Nothing, before Nodes.Clear(). The clear then has no selected node to move. I'd rather do this than guard every selection handler against stale data or remove nodes one by one. Setting the selection to Nothing probably still raises one selection change with no node, so the handlers need a look to confirm they accept a Nothing node. I'll note the reason next to the existing comment in HandleLoad2. A test should pin down that starting a compare with a node selected leaves the tree empty and never has an old result node selected during the clear.